The range-sort helper in W3.ArrayOps has the cryptic name CW2. Nothing at its call sites says what it does. The edge-list reordering in the graph layout code and the other sorting callers are hard to read and review as a result. The helper needs a name that states its behaviour.

Right now the two edge-list reordering routines copy the linked edges into edgeArray and call W3.ArrayOps.CW2 over the range 0 to n with a comparison. They then rebuild the previous/next links from the sorted array, starting at VX3s in one routine and OX3Z in the other. The code after each call relies on the sort having put the range in comparison order. Whether that order also preserves equal elements matters to layout determinism, but CW2 tells a reader none of that.

I'm renaming the helper to StableSortRange and keeping the same parameters: array, start, end and comparison. Every caller changes in the same step, including the orientation-id buffer, the core node order and the linked-list sort extension. I'm renaming rather than wrapping it, so no dead alias is left behind. The claim of stability still needs a check against the helper's body. A test should sort items with equal keys and assert that their original relative order is kept.